Exports can come out inconsistent. The projection file written next to the data follows the app-wide projection setting, not the projection the export actually uses, so GIS tools may read the data in the wrong projection. Numeric attribute values are also written in the device's locale, so a French device writes "1,5" instead of "1.5". Exports should match their own projection and always use a dot decimal.

In Proceed, the exporter scans the "prj" assets and copies the one whose name equals Global.getSetting_Projection().ProjCode + ".prj". The exporter carries its own ProjStyle, and that is the projection the export should be described by. Whenever the two differ, the wrong .prj is copied, or none if no asset matches. I will match on ProjStyle.ProjCode and update the summary comment to say "export projection" instead of "current projection". I should probably also check whether any other code in this exporter still reads the global setting.

For numeric attributes (AttribType.Numerique), the value is parsed with CultureInfo.InvariantCulture but then written back with a plain dval.ToString(), which uses the current culture. On a comma-decimal locale this turns "1.5" into "1,5". That breaks any reader expecting a dot, and it can clash with a comma separator. Passing CultureInfo.InvariantCulture to ToString keeps the existing normalization but makes it independent of the device. Unparsable text still becomes "0".

One edge case: NumberStyles.Any still accepts thousands separators, so "1,000" parses as 1000, and I am keeping that behaviour. Tests should run an export under fr-FR and check that "1.5" stays "1.5". They should also export with a projection different from the global setting and check that the matching .prj file is written.